Exporting sheets only works on Windows. The export folder path is built with backslashes, so on macOS or Linux files land in a wrongly named folder, or the export fails. Export, single export and open-folder should use a real "Exported" folder under the working directory on every platform.

Both export paths build folderName from Directory.GetCurrentDirectory() plus "/Exported/". They then replace every forward slash with a backslash, and the comment says this is for Windows and for the explorer command in OpenFolder. On Windows that gives a correct path. On Unix a backslash is an ordinary filename character, so the whole string becomes one odd name rather than a nested Exported directory, and Directory.Exists, CreateDirectory and the file writes all act on that name. The fix is to replace '/' with Path.DirectorySeparatorChar. Windows still gets backslashes, which explorer needs, and other platforms keep forward slashes. Simply dropping the Replace would probably leave explorer with mixed separators on Windows, so I keep it and make it depend on the platform.

The same line appears in the earlier method (which destroys Image before building folderName) and in the later one (commented "This is where the exported files go"), so I change both. I should still check OpenFolder for any hardcoded backslashes of its own. The tests run in a temporary working directory and should check three things. A batch export writes 0.png through 2.png under Exported, and 3.png does not exist. A single export writes 0SingleExport.png and advances the number. OpenFolder leaves an Exported directory behind.